In the gingiva mesh code, the name `num` means two different things. The class field is the number of segments each upper cross-section row is split into, and it sets how dense the mesh is. A local variable in the stitching routine, also called `num`, holds the point count of the shorter row and hides that field. Readers, and the doc comments, cannot easily tell which one is meant, which makes the triangulation logic hard to check. I want each quantity to have a distinct, descriptive name, with comments to match, and no change in behaviour.

The class has a private `int num` field. Its comment says the sequence is split into `num` parts. The field is set from the distance between `plist[1][0]` and `plist[3][0]` divided by `MESH_VERTEX_INTERVAL`. Later, the fitting step uses it both as the sampling step divisor, `divU / num`, and as the inclusive upper bound of the loop that produces an upper row of `num + 1` points. The doc comment on `MESH_VERTEX_INTERVAL` refers to it by name as well.

The stitching method that joins `pl1`, `pl2` and the gum points `pl3` declares its own `int num = 0`. After the swap that makes `pl1` the shorter row, it assigns `pl1.Count` to that local. It then uses the local for the quad loop bound `num - 2`, the start of the centroid average, the two triangles joining `pl1[num - 2]` and `pl1[num - 1]` to the new vertex, the reverse fan over `pl2`, and the single-gum-point branch. This local hides the field. The method never reads the field, so nothing is wrong at runtime. The problem is for readers: the comments on both quantities say "num", and someone reading `num - 2` in the stitching code could reasonably think it relates to the segment count.

I'm renaming both. The field becomes `segmentCount`, because it is the number of intervals along the section and the point count is one more than that. The local becomes `shorterRowCount`, because that is exactly what it holds after the swap. I considered renaming only the local to remove the shadowing. That would still leave a field called `num`, which tells you nothing. I also considered removing the local and using `pl1.Count` directly. That would be the same behaviour, but the name keeps the "shorter row" meaning visible at every use site, and the diff stays a pure rename. Both changes are pure renames: no bounds, conditions or arithmetic change.

What else has to move with it: every reference in both scopes, and also the prose. That covers the `MESH_VERTEX_INTERVAL` summary, the Chinese inline comment on the field, the comment that says each upper row has `num + 1` points, the sampling comment that says point `num` lies at the `plist[1]` point, and the stitching comments with their worked example (rows of 5 and 8, `num = 5`). Those comments are the main place where the two meanings currently blur together, so leaving them unchanged would defeat the purpose. The field has no access modifier, so it is private. Other files should not reference it, though a quick search is cheap and worth doing.

Edge cases are the ones already present, and I am deliberately not touching them here. When the shorter row has fewer than two points, `shorterRowCount - 2` indexes out of range. A centroid that coincides with an existing vertex makes `dic.Add` throw. Those belong in a separate change. What I must make sure of is that no `num` use is left half-renamed. In particular, in the stitching method an unrenamed reference would still compile, because it would silently bind to the field (now `segmentCount`)... actually, after the rename the field is no longer called `num`, so a leftover `num` fails to compile. That is a useful safety net.

For testing, the goal is identical output. Generate the up gum, down gum and cover meshes for a few representative inputs before and after, and compare vertex lists and triangle index lists exactly. The inputs should include one where `pl3` has a single point and one where the rows were swapped because `pl1` was longer. The check should confirm that each upper row still has one more point than the segment count, and that the triangle count from stitching is unchanged.